The firmware-upgrade routines for the VALRARA meter track consecutive communication failures in a local counter called `num999`. The name says nothing about its purpose. It appears in several methods: the verification-status polling loops, the block-sending loops and the image-transferred checks. The comments beside it have to explain what it means.

Please give this counter a name that states its role, in every place it is used, including the comments that refer to it. The retry limits, the reconnect behaviour and when the counter resets must not change. The upgrade logic should be easier to read and review without any change to what it does.

The counter appears in several separate upgrade methods, and each has its own local `int num999 = 0`. In the verification polling loops, an empty or null reply from `prt.Read()` triggers a reset, a close and a fresh handshake. If the handshake fails, the method shows an error and returns. Otherwise, while `num999 < count1`, the counter goes up and the loop continues, and once the limit is reached the method returns. Any non-empty reply sets the counter back to zero before the status byte is checked.

Some routines check against `count1` and others against the literal 2. In the block-sending loops, a failed `DlmsActionUpgrade` reconnects while the counter is below 2. It decrements `i` only when the counter is 0, then increments and continues. The counter clears after each acknowledged block. The image-transferred loop sets it to zero on entry, retries while it is below 2, and clears it after a successful read.

The problem is readability, not behaviour. `num999` hides its meaning, and the existing comments spell it out ("counts consecutive failed blocks and is cleared after each acknowledged one", "num999 is cleared by any non-empty reply"). Those comments exist to make up for the name. A name like `failCount` says what the variable holds: a run of failures that resets on success. A reader can then follow the `< count1` and `< 2` guards without going back to the declaration.

I could rename it differently in each context, for example a retry count for the polling loops and a block-failure count for the send loop. But the variable does the same job everywhere: it counts consecutive failures and is cleared on success. One name across all methods keeps the parallel routines easy to compare side by side. I am also not pulling the retry logic into a shared helper, although the repeated blocks invite it. That would change control flow, including the `return` paths and the `i--` adjustment, and this work is meant to be a pure rename.

The edge cases are about scope. Each declaration is method-local, and in the send methods one variable is reused from the block loop into the image-transferred loop, so every use inside a method must move to the new name together. I need to check that no other local, field or parameter called `failCount` already exists in those methods or the class. A clash could either fail to compile or, worse, silently shadow a field. Every comparison (`< count1`, `< 2`, `== 0`), every increment and every reset stays exactly where it is, with the same operands.

The comments that name the variable also need updating, in the empty-reply explanation and the consecutive-failed-blocks note. Otherwise they would point at an identifier that no longer exists. I should search the whole file for any remaining `num999`, including comments and string literals, to make sure none are left behind.

No new test is needed for a rename, since compiling proves the references are consistent. Any test that exercises the upgrade flow should still pass unchanged. If I add coverage, it should pin down the retry semantics. The verification loop should tolerate up to `count1` consecutive empty replies, and one non-empty reply should reset the run. The block loop should end the transfer on the third consecutive failure. That way a later refactor of this counter cannot shift those limits unnoticed.